The internet-check calls in the maps UI no longer match the current signature of the connectivity helper they rely on, so the file fails to compile. The file also carries a pile of stale using directives for namespaces that are probably gone or unused. We need the Google Maps screen to build again against the updated libraries, with its behaviour unchanged, including the 1.5-second internet timeout.

The maps screen calls an internet-availability helper twice: once in the path that waits for internet before opening Google Maps, and once from the Wi-Fi settings button. Both pass the 1.5-second timeout as the named argument inetTimeoutSecs. That parameter has probably been renamed to timeoutInSec in the shared utility, and a named argument with the old name will not resolve. The fix is to switch both call sites to timeoutInSec: 1.5f and keep the same value and callbacks. Adding a compatibility overload with the old name would only postpone the cleanup, so I won't do that.

The file also imports several namespaces that probably no longer exist or are no longer used: Common and its UnitySpecific and TouchWrap children, UcHoloplayer.Rtpipe and UcHoloplayer.Ui, UcHoloplayerSimpleUiExtensions, RenraVo.SimpleUi.Util.AnchorTools, and Unity.Editor.Tasks. I'll drop them. Dropping them could change how some short type names resolve, so the build needs checking for ambiguity. The Google Drive screen has the same two call sites and gets the same rename. A compile check plus a manual run with Wi-Fi off should show the timeout still fires and the waiting flow still leads on to the maps UI.